A deadband thermostat's cool-above setpoint can come from an older forward-channel row instead of the most recent one. The query picks the row by process status rather than by recency, so the published cool-above value can disagree with the newest pending or confirmed setpoint. It should follow the latest row, as the other deadband edge already does.

When the cool-above value comes from WPT_FwdChannelData, the code selects TOP 1 SetTemp and DeadbandSpan for the node and network with ProcessStatusID IN (2400,2410). The ordering is by ProcessStatusID. If both a 2400 and a 2410 row exist, the lower status wins whatever its age, so a newer setpoint can be hidden by an older one. The existing comment already notes that this branch orders by ProcessStatusID while the sibling branch orders by ID DESC.

I am switching the ordering to ID DESC so both edges read the same, most recent row. The alternative is a compound ordering that still prefers one status, but that would keep the mismatch with the other edge. The upper-edge formula stays as it is: SetTemp 72 with span 4 still gives 74. The comment about the differing order goes away once the two branches match. A test should hold both statuses for one deadband node and check that cool-above follows the higher ID.